When the device's channel name yields no parseable channel IDs, live video falls back to trying channels 1 to 16. Channels are zero-based, so channel 0 never starts and the fallback reaches one past the last camera. The fallback should cover channels 0 to 15.

Right now the live-video start reads the channel list from ParseChannelIds(video.GetChannelName()) and keeps at most CameraCount entries. Window index i plays channels[i]. If nothing parses, the code builds Enumerable.Range(1, CameraCount). The comment above it already says parsed IDs like [0, 3, 5] start channels 0, 3 and 5, so channel numbering is zero-based. The fallback is off by one: it skips channel 0 and asks for a channel at CameraCount that probably does not exist. That start should fail both calls and not count toward `started`.

The fix is to start the range at 0 so it matches the zero-based parsed path, and to update the comment to say channels 0 to 15. I am not adding a "+1" or "-1" adjustment anywhere else, because parsed IDs already pass through unchanged. The status message still reports the count out of 16.

A test should pin down two things. With an unparseable channel name, window 0 gets channel 0 and the last window gets CameraCount − 1. With parsed IDs, the behaviour stays the same.